In the HR web module, when a second user signs in, the first user's session stops reaching the account database. Each user should keep working against their own account. Also, the "…" button of a reference box should open a page listing the key and name of the rows of its table from the signed-in account's database.

The HR web tests already check that a signed-in browser reaches the account database on the employee self-service page PsnInfo.aspx. They only ever use one browser, though. The symptom is that a second sign-in disturbs the first. That probably means the login context or account connection lives somewhere shared rather than per session, so the last sign-in wins. The fix belongs in the code that stores the context, which still needs a look. The workflow adapter, which builds a CalledContext from account, year and date, is changing alongside this, so that its request opens the account database of the year it names.

I pin the session behaviour with a test. One browser signs in, a second signs in, and the first one still reaches the account database on PsnInfo.aspx. For the reference button, I post to PsnFamilyQuery.aspx and HTML-decode the page. I pull the relative path out of its window.open call and fetch it. The result must show the query SELECT [vtraincode], [vtrainname] FROM [hr_tr_activity] run against the account. That proves the reference page resolves its table's key and name columns and connects to the right database.